When a wardrobe inventory button is reused for a different item, the cloth image can keep the scale or position left over from the item it showed before, so thumbnails look wrong. Each time a button is set up, it should show its image at the original layout size and place.

The setup method stores the frame id string and the SkWardrobeItem, then clears the Button's onClick listeners so a reused button doesn't pile up handlers. That comment makes it clear buttons are pooled or reused. Nothing in this method, though, resets ImageCloth's transform. If other code, probably per-item thumbnail adjustment, changes the image's localScale or localPosition, those values carry over into the next use. Resetting to Vector3.one and zero would be wrong, because the prefab may lay out the image with non-default values.

So on the first setup I save the image's localScale and localPosition as the base values, mark that with a flag, and restore them on every setup. That way any item-specific tweaks applied afterward start from a clean state. One edge case: the base is taken on the first call, not in Awake. If something moves the image before the first setup, that wrong value becomes the base. A test should set up a button, change the image's scale and position, set it up again, and check that the original values come back.